The map code hard-codes magic values in many places: team numbers 1000 and 1001, scene names, folder names, a default starting energy of 15, file suffixes. These values should be named in one place so the meaning is clear and changing one can't leave copies out of sync.

In MapMakerSegmentPipe.CheckSameTeam I compare against raw 1000 and 1001. A pair of 0 and 1000 counts as the same team, in either order, for power node links. Either side being -1 or 1001 counts as a match for neutral links. The same numbers appear in MapData, MapLoader and elsewhere, so the team mapping is scattered as bare literals. I replace them with Constants.NeutralPlayerNum and Constants.UniversalPlayerNum. The logic stays exactly as it is, including the -1 unassigned case, which keeps its literal.

Making PlayernumDecider the source would tie this editor code to runtime team logic, so a shared constants holder is simpler. The constants must keep the values 1000 and 1001, or saved maps and pipe team checks break. A test should confirm that CheckSameTeam gives the same results for 0/1000, 1000/0, -1 and 1001 on either side, and false for two different ordinary teams.